When I type a number into a parameter's edit box and press Return, the value is not recorded in the undo history the way a slider drag is. Save then misses it. Typed values should appear in history and reach the current parameters, as drags do.

Today the slider path records a change on its own. On entering the slider it takes a baseline value, and when the drag ends VParameterChanged compares against that baseline and writes a history entry. The text box has no such path. _TextEdit_Enter only selects the text, and _TextEdit_Leave only clears the selection. So a value confirmed with Return, which moves focus to the slider, probably updates the trackbar but never produces a history entry, and Save does not see it.

I will copy the slider's approach. Entering the box sets _Value from _TrackBar.Value as the baseline. Leaving the box first calls _TextEdit_ValueChanged, so the typed text is taken in before the comparison, and then calls VParameterChanged. This keeps a single recording path and avoids a second, box-specific history mechanism. If the value did not change, the comparison against the baseline should write no entry, though I still need to check that in VParameterChanged.

The test focuses the Brightness box, selects all and types "40". It then invokes _TextEdit_KeyDown with Return. It asserts that the last history text is "Brightness: 40" and that Static.CurrentParameters.Brightness is 40.